Storage keys and message names are written as string literals all over the pages. "CODE", "URL_LOGO", "STYLE", "USERNAME" and "PASSWORD" are used for SecureStorage, "STOP_TIMER_UPLOAD" is used with MessagingCenter, and the no-internet toast text is repeated too. If a single spelling drifts, a value written on one page silently fails to be read on another, or a message goes unheard. I want every page to refer to these names from one shared place so they cannot disagree. Small noise in the same code should be tidied along the way. Behaviour must stay exactly as it is today.

On this page, SelectApp writes "STYLE", "URL_LOGO" and "CODE" to SecureStorage. The startup path reads "CODE" back to reopen the last app, and OnAppearing sends "STOP_TIMER_UPLOAD". The same keys are read or cleared on other pages. The login page reads "URL_LOGO" and "STYLE" and writes "USERNAME" and "PASSWORD". The app page subscribes to "STOP_TIMER_UPLOAD" and reads "URL_LOGO". Another page clears the three app keys on exit. Nothing enforces that these literals match, so a typo on either side fails quietly.

I'll route every use through constants on NotificationHelper. That way the compiler catches a misspelling, and a rename happens in one spot. I could have added a separate keys class per page, but that would just move the duplication. One shared holder matches how the toast text NO_INTERNET_CONNECTION is also being gathered. The constant values must equal the current literals exactly. Users already have data stored under "CODE", "STYLE" and the rest, and changing a value would make the app forget the last selected app, the logo and the saved credentials after an update. NotificationHelper is probably a static class; its existing contents and namespace still need a look.

While I'm here, I'll trim some noise without changing behaviour. The pointless codeString/code pair after GetAsync becomes a single variable. The explicit new AppCardView.OnCardTappedDelegate wrapper around the async lambda becomes a plain lambda subscription, and the handler body does not change. On other pages, interpolated strings without holes become plain strings, and the grid index variable Idx is renamed to column to say what it is.

Every sender and receiver has to move together. That covers each SecureStorage.GetAsync and SetAsync call, plus both the MessagingCenter.Send and Subscribe sides of STOP_TIMER_UPLOAD. I need to search the whole project for any remaining literal I might miss. A test should pin the constant values to the old strings. It should also cover a round trip: after selecting an app, restarting the app should still restore CODE. Finally, sending STOP_TIMER_UPLOAD from this page should still clear the upload flag on the subscriber.